Three test classes (StepHostTests, MainWindowTests, BatchRunTests) each repeat the same setup and teardown: a fresh settings file, message form and main window per test, then disposal. Have that setup defined once, so the classes cannot drift apart as the tests grow.

Today StepHostTests builds gConfig from a Proc.ini inside its own NewFolder(), then creates gFormMessage and gFormMain, and disposes both afterwards. MainWindowTests and BatchRunTests do the same with a private mDir. The steps match what the application's startup sets up, and three copies risk one being changed without the others. I'll move the constructor and Dispose into one abstract base class beside SettingsBuilder. It gets a protected constructor and a protected mDir, because the other two classes use mDir in helpers such as Folder. Each test class then just inherits it. A shared helper method called from each constructor is the other option, but each class would still need its own Dispose.

For StepHostTests, only the settings path changes. It moves from a NewFolder() directory to the base's mDir. NewFolder stays, since other tests in the file probably still use it for scratch folders. The test framework probably creates a fresh instance for every test, so each test still gets its own globals. The existing tests should pass unchanged, and that is the check.